When the grid shows several months for a property, for example after fetching with no month chosen, changing one month's approval changes what the screen shows for all of them. If I remove or edit the opkrævningskontrol or boligberegningskontrol approval on March, April's row loses or changes its approval on screen too. The database only changes the month I picked, so the screen disagrees with what is stored until I fetch again. I want removing or editing an approval to change only the focused row's year and month on screen, so the grid matches what was saved.

The four handlers in this form, Afgodkend, the opkrævningskontrol edit, and the boligberegningskontrol edit and removal, all follow one pattern. They take the focused row, ask for confirmation or show GodkendDlg, and then update in memory every entry in _ejendomDisplayData that has the same selskab and ejendom. They set godkendt or accept to null when removing, and to DateTime.Today with the dialog's values when editing. Afgodkend's own doc comment says the removal call receives the focused row's year and month, so the stored change is limited to one month. The in-memory filter is not, and matches every loaded year and month.

This only shows when more than one month is loaded. With a single month fetched, selskab and ejendom already pick out the right entries. Once the month is left open, entries for other months of the same property are changed on screen too, and they stay wrong until the next fetch. The fix is to narrow the in-memory filter to the same rows the save or delete touches by adding ejd.aar == currow.aar and ejd.maaned == currow.maaned. I considered re-fetching from the database after each action instead of patching the loaded list. That would be correct, but it costs a round trip, loses the grid's focus and expansion, and ignores that the handlers are built to update rows locally. Matching the filter to the database key is the smaller, consistent change. Afgodkend's doc comment needs to say the new scope.

Several entries can share selskab, ejendom, year and month, and they should all still be updated. The approval belongs to the property and month, not to a single line. The sibling form's comments say this explicitly with "whatever its month or status", and the same holds here. When only one month is loaded, nothing changes, because every loaded entry already has that year and month. I am assuming aar and maaned compare with plain equality on the display type. If either is nullable, two nulls compare equal in C#, which is still the right grouping.

The other approval form, the one built on _godkendelsesDisplayData, has the same four handlers and the same too-wide filter. Its comments even admit that the change spreads across all months while the database call removes only one. It needs the same narrowing and corrected comments. The test helper Hent currently takes a non-null month, so it has to accept null to fetch across all months. A helper that reads bound field values from view1 would let a test check the month text and approver per row without depending on grid layout.

The tests should save approvals for March and April on the same property, fetch with no month, focus the March row, remove its approval, and then assert that April still shows its approver or text while March shows none. I want this in both forms, because each has its own copy of the filter.